When a degree-application review is approved, the application record is flagged as reviewed (xwbsh set to '1') before the student record is actually created. If creating the xj record fails, the application still shows as approved but has no matching student. The flag should only be set once the student record is inserted successfully. That way a failed approval leaves the application unreviewed and it can be retried.

In the approval branch, the code first checks that the entered student number in xhtb is not already taken. It then updates xj_tdxlssqb to set xwbsh='1' for the sqid, reads the application row into dtsqb, builds an insert into xj from that row, and runs it. Because the update runs first, any failure afterwards leaves the application marked as reviewed with no student record behind it. The failure could be an empty result set, a csrq that DateTime.Parse rejects, or the insert itself throwing. Only "审核通过!" depends on everything succeeding.

The simplest fix is to run the status update after the insert's ExecuteNonQuery and just before the success message. If the read or the insert throws, the flag is never set. Wrapping both statements in a transaction would be stricter, but SqlData.ExecuteNonQuery is called with a connection-string setting rather than a shared connection, so that is a bigger change. The remaining gap is a failure of the update itself after a successful insert. A retry would then hit the duplicate-xh check, which is a milder and visible state. A test should force the insert to fail, for example with an unparseable csrq, and assert that xwbsh stays unchanged. A second test should confirm that a successful approval still sets xwbsh to '1'.